The play list on the handball input screen (frmInputHdb) now also shows the penalty shoot-out shots recorded through frmSeteMetros, mixed in with regular match plays. The list should show only regular plays of the current match. Shoot-out shots should be listed, and deleted, only on the seven-metre shoot-out screen, so the two records stay clearly separate.

Right now the LINQ query that fills the play list joins the action records (oAcaoJogo) with the match, athlete, fundamental, team-athlete and team details. It keeps every action whose CODJOGO matches MGlobal.__Parametros.CodJogo and sorts by NUMSEQUENCIA, newest first. Nothing in the filter tells a normal play apart from a shoot-out shot, so shots saved from the shoot-out form appear here too, and this screen could be used to delete them.

Each action already records which form created it in NOMCTRPROCESSO. So I am adding a second condition to the Where clause: NOMCTRPROCESSO must not equal "frmSeteMetros". That needs no schema change and no extra join. I am also updating the comment so readers know where shots are handled. One case to check is rows where NOMCTRPROCESSO is Nothing, because I am not sure how that comparison behaves inside the query. The literal also has to match exactly what frmSeteMetros writes, so I still need to look at how that form saves its rows. A test should save one regular play and one shoot-out shot for the same match and confirm that only the regular play appears, still in descending sequence order.